Code that refers to the broker kind disagrees on what to call it. Depending on the file, the same two brokers go by Progress, Native, Primary, Database, Sql, Sql92 or Secondary. The project needs one consistent name for the 4GL broker and one for the SQL broker. Config parsing, start and stop, port checks, backups and the dashboard should all agree on them.

This class already uses `BrokerType.FourGL` and `BrokerType.Both`, but it spells the SQL member `Sql`. That spelling appears in three places: where `SqlBrokerConfig` is built, where `ParseServerType` maps "SQL", and in the `isSecondary` comparison inside the broker-config builder. Elsewhere the enum is referenced under several other names, such as Primary, Native, Progress, Database, Secondary and Sql92. The two real broker kinds should be `FourGL` and `SQL`. So here I only change `Sql` to `SQL`, and the meaning stays the same. I could add alias members instead, but that would leave two names for one value and invite the same drift again. Renaming the call sites keeps one spelling.

Behaviour here must not change. `ParseServerType` still upper-cases its input, maps "4GL" and "SQL", and falls back to `Both` for null or unknown values. `isSecondary` stays true only for the SQL type. I still need to check that the enum itself keeps `Both`. Every other caller has to move to the same two names: the backup service, the dashboard collector, the start command, the process manager, the snapshot, the home status builder, the DBA overview and the backup gate. A test should check that `ParseServerType("sql")` gives SQL, that "4gl" gives FourGL, and that null gives Both. It should also check that a SQL broker config is marked secondary.